The mesh capture routine, the Line helper that draws edges into a texture, and texture_fill_color are hard to read and maintain. Their locals have meaningless names like array2, vector4 and num5. The loops copy arrays into spare locals for no reason. Some values are computed and then never used, such as a normalized copy of the first point and an offset that is always zero. I want these methods cleaned up so their purpose is obvious from the code. The rendered capture image, the encoded scale pixels and the fill behaviour must stay exactly the same.

The capture branch gathers every MeshFilter under meshcapture_tool_object and allocates a fresh Texture2D. It fills that texture with meshcapture_background_color. Then, for each triangle of each shared mesh, it transforms the three vertices into world space relative to a pivot, scales them, and offsets them to the image centre. It draws the three edges on the x/z plane through Line. Optionally it shades the edges from the first vertex normal, and it writes the scale into the alpha of the first four pixels of row 0. The logic is sound. The problem is that nearly every local is an anonymous array, vector or num, so working out which value is the pivot, which is the normal, and which is the Bresenham error term takes real effort.

I'm going to rename things after their roles. The filters become mesh_filters, the triangle corners become points, the pivot position becomes pivot, the triangle indices become index0, index1 and index2, and the normal becomes vertex_normal. The encoded scale becomes scale_color. In Line, the deltas become dx and dy, the step directions become step_x and step_y, and the error accumulator becomes fraction. In both branches it is the same quantity, and the branches are sibling blocks, so declaring fraction twice compiles fine in C#. In texture_fill_color the buffer becomes pixels and the count becomes pixel_count.

Beyond renaming, I'm dropping a few things that do no work. The loops copy an array into a second local and cache its length. Iterating the named array directly and checking Length each pass gives the same result, because these arrays are never resized. The first point was copied into vector3 and normalized, but nothing ever read it, so it goes. The offset num6 was always 0f and was subtracted from each x coordinate before the int cast. Subtracting zero doesn't change the truncated value, so the casts can act on points[i].x directly. The casts to Component before gameObject.transform and GetComponent are redundant on a MeshFilter, so I remove them. I keep the GetComponent(typeof(MeshFilter)) call itself, even though it returns the filter it is called on, to avoid touching anything beyond readability.

I'm deliberately not restructuring the per-point scale-and-offset block into a loop or a helper. The code suggests that, but it would make the change harder to check line by line against the old behaviour. For the same reason I keep the y-component scaling and offset even though only x and z reach Line. The triplicated Mathf.Abs shading expression also stays as it is.

Edge cases stay the same: points that land off the texture still go to SetPixel, and the clamp wrap mode handles them. Float-to-int truncation of negative coordinates is unchanged. A zero-length normal still normalizes the way Unity always does it. The null check on the filter array stays, as does the sharedMesh check. texture_fill_color still does no Apply, so callers must keep applying themselves.

No other file should need edits, since no signature changes. It's still worth a quick search for anything that calls Line or texture_fill_color by named arguments, because the parameters themselves keep their names. A test should capture a small fixture mesh at a known scale, pivot, colour and shadow setting, then compare the resulting pixels and the four alpha-encoded scale pixels against output from the current code. Line should be checked for the steep, shallow, negative-direction and single-point cases. texture_fill_color should be checked to cover every pixel.